Saving an entity that has an empty reference to another unique entity fails today. The insert and update paths assume the referenced object is always present, so a null reference crashes instead of storing NULL. Optional links between entities should be savable, with the column left NULL when the property is unset.

When building insert and update commands, reference-typed properties whose type implements the unique-entity interface are written as the key of the referenced object. The code reads the property value and then calls GetProperty(KeyName).GetValue on it straight away. If the property is null, that reflection call throws, so any entity with an unset optional reference cannot be saved. Both the insert path and the update path share this pattern, and both need the same fix.

The simplest correct approach is to test value for null before reading the key, and pass null on to CreateParameter. The column name is still added to names, so the statement shape doesn't change and the column is set to NULL. I'll also update the comment to say an empty reference stores NULL. CreateParameter probably maps null to DBNull, but I still need to check that. Tests should insert and update an entity with a null reference, confirm the column ends up NULL, and confirm a non-null reference still stores the key.